In the GuardShengZong loop that fills trump slots from set snapshots, the local holding each slot's container is named `obj`. The name says nothing about what it holds and makes the loop harder to read. Give it a descriptive name and keep behaviour exactly the same.

The loop walks `sets`. For each `PTrumpSetSnapshot` it gets a slot index from `LingBaoGroupMode.GetGroupIndex(set.group, set.set)`. It takes the `TrumpContainer` at that index in `this.trumpObjs`, then calls `setTrumpVO` on it with a vo built from `set.petSnapshot` through `TrumpLogic.CreateTrumpVo`, and calls `setTipsData` with the set. The only problem is that the container sits in a local called `obj`. The name is generic and hides that it is a `TrumpContainer` slot, which matters next to `petInfo` and the other snapshot values in the same block.

I'll rename the local to `trumpContainer`, matching its type, and update both call sites. I won't add an alias or any helper; a local rename is the smallest clear fix. The name is only used inside this loop body, so I need to check that nothing else in that scope is already called `trumpContainer`. Behaviour, indexing and call order all stay the same, so no new test is needed beyond confirming the file still compiles.